The public TouchState enum is being renamed so its member names are consistent across the API. Undefined becomes Unknown and Cancelled becomes Canceled. The converter between the public TouchState and the internal TouchPoint.Types.State still uses the old member names, so the project no longer builds. It needs to map the renamed members in both directions and keep the same meaning.

This file holds two switches. One turns a TouchState into TouchPoint.Types.State, and the other turns it back. Each switch falls through to an InvalidOperationException when no case matches. They still refer to TouchState.Undefined and TouchState.Cancelled. After the rename those members no longer exist, and compilation fails here. The internal enum keeps its own names, Undefined and Cancelled, so only the public side of each mapping changes. Unknown pairs with Undefined, and Canceled pairs with Cancelled. Started, Ended, Moved and Stationary map as before. I keep this as a plain rename rather than adding aliases or obsolete members. The other callers already move to the new names, including the DOM touch-event code that now defaults to Unknown and the Avalonia input code that uses Started and Ended.

The internal names must not be touched, because they probably come from the wire protocol. I also need to check the rest of the project for any leftover references to the old names. A test should round-trip every TouchState member through both conversions and get the same value back. It should also check that Unknown maps to Undefined and Canceled to Cancelled, so that a future rename cannot quietly send a value into the exception path.